When a grenade splashes onto an enemy next to the main target, that splash hit is handled as if it struck the main target. The "Steel the Fort" armor strip lands on the main target once per hit, and the splashed enemy's damage uses the main target's armor. Each hit should read and strip the armor of the unit it actually hits.

The damage routine already has the unit being hit as `targetUnit`. Yet it finds the `ArmorLoadout` and reads `armorRating` through `currentTarget`, which is the attacker's selected target. `StripTargetArmor` also changes `currentTarget`'s `UnitClass.armorRating`. For a single-target shot the two are the same unit, so nothing looked wrong. A grenade that splashes an adjacent enemy and chains with the Grenadier's talent runs the routine for other units too. Each of those runs strips the primary target again and uses its armor and resistances in the damage sum. I'll pass `targetUnit` into `StripTargetArmor` and use it for both the loadout lookup and the integrity read. I won't go on resolving through `currentTarget` behind a check. The hit unit is the one that matters, whichever path reached it. The clamp at zero stays as it is.

The existing grenade test should pin this down. It sets the primary target's armor to 9 and forces a normal hit by setting `critRange` to -1 and raising `nextHitChance`. It then checks that CHAINSPLOSION still shows and that no exception occurs. Finally it asserts the target's armor ends between 8 and 9, meaning only its own hit stripped it and the splash did not.